Node loads never come back when a structure file is read: the node load record is recognised by its keyword, but every path still yields nothing, so those loads silently vanish on import. Writing node loads is also broken: each "DISP NODE" line names the node and the component but never carries the numeric value. Node load records should be read into proper loads, with or without the optional name, and written lines should include their values, so that files survive a read/write round trip without losing load data.

Right now the parse method checks the first field's keyword case-insensitively against string table entry 28205, but both that branch and the fallthrough return null, so no node load is ever created. The writer has a subtler fault. Each line is passed to tw.WriteLine as two arguments, the concatenated text and the formatted component. That picks the format-plus-argument overload. The text has no placeholder, so the value is dropped and only "DISP NODE N<label> X " and similar reach the file. Probably a stray brace in FileLabel would also be read as format syntax. Joining the value onto the string with + fixes both, and the eps filtering that skips components of 1e-6 or less stays as it is.

For parsing I follow the layout the sibling load types use. A ten-field record is keyword, list, case, axis, force X, Y, Z and moment X, Y, Z. Any other count has the name in the second field and every later index shifted by one. So I set a base index of 1 or 2 and read everything relative to it. I construct StructLoadNode from the list string, the two integers and two Vector3d values. All doubles are parsed with valleBex.ni so the decimal separator does not depend on the machine culture. Tag comes from FieldParser.GetTag on the first field. Name is set only when the base index is 2. I could have branched on field count with two separate constructor calls, but the offset keeps the field order in one place and matches the other load readers.

The edge cases sit in the count rule. Any count other than ten is treated as named, so a malformed short record will throw an index or parse exception rather than return null. That matches how the other readers behave, and I would rather fail loudly than drop a load. The case and axis fields go through int.Parse, which needs plain integers. The axis field is read here. It is passed to the constructor as the second integer.

This leans on the shared base load now holding Tag, and on the other load types adopting the same parsing scheme, so node loads stay consistent with them. Tests should pin down several things. A ten-field record yields the right case, list and force and moment vectors with an empty name. An eleven-field record picks up the name and shifts the rest. Parsing is culture-independent. On output, each written line ends with the component value in invariant format, and components at or below 1e-6 are omitted.